The player misbehaves at two playlist edges. Clicking Previous with no playlist row selected should leave the current track alone. When the list has been emptied, the next-song timer should stop playback instead of trying to jump to a row that does not exist.

In the button handler, `selectedRowIndex` falls back to -1 when nothing is selected, but `IsLastItem` only checks `selectedRowIndex == 0`. So Previous is not blocked and tries to step back from -1. In the timer handler, an empty grid gives `RowCount - 1` of -1. The "at or past the last row" test is then true, and in shuffle mode `JumpToRowAndPlay` runs on an empty list. I widen `IsLastItem` to `<= 0` and guard the shuffle branch with `RowCount > 0`. Both are small checks at the point of failure, not a rework of the selection logic. While I'm here, the error dialogs should show `e.ToString()` so the message appears, and the worker should set the button caption through `Invoke`.

The tests pin this down. In the Previous test, I clear the selection, click Previous, and check that `Player.URL` still points to video000002.wav. In what is probably the shuffle test, I delete every row through `label10`, move the position forward, tick `timerNextSong`, and expect `wmppsStopped`.